The example host builds a device from the sample application program, but the result is too thin for the plug-in to do its real work. Its communication objects carry no parent value. There is no per-object visibility parameter, no catalog entry and no program name on the application program. So the plug-in cannot decide which objects to show or hide, and tests have to patch the objects by hand. After the edit dialog closes, the host also prints nothing about what the plug-in did. I want a device the plug-in can key and write to, and an edit run that shows each object's result.

Today CreateDevice reads the ids from the file name prefix. For each ComObject in the XML it adds a DeviceCommunicationObjectClass holding only the text, the function text and the number. Then it adds the group addresses and the association. ParentParameterValue is never set and DeviceParameters stays empty. The device has no CatalogEntry, and ApplicationProgram.Name is never filled even though ProgramName is. The test helper NewDevice works around the missing key by forcing ParentParameterValue to 1 on every object. Its comment says the plug-in keys 1-bit objects without one that way. That only fits 1-bit objects, and it hides the fact that the host itself hands over an incomplete device.

The right key is the one the plug-in would derive itself. For each ComObject I look up the ComObjectRef whose RefId equals the object's Id. The ref's Size wins over the object's own Size. If the ref has a non-empty ParentValue, I parse it and use it when it is not zero. Otherwise I fall back to the bit size from XmlLib.Helper.CoSizeStringToBitSize, cast to int. Reusing that helper keeps the host and the plug-in agreeing on sizes, where copying the conversion into the host would not. This relies on every ComObject in the sample having a matching ComObjectRef. I don't guard a missing ref, so that assumption probably needs a look if the sample file changes.

Each object also gets a DeviceParameterClass. Its UIParameterClass has DisplayOrder (number + 1) * 10 and a ParameterTypeClass named "CoShow", and its value starts at 0. The plug-in probably finds an object's visibility parameter by that display order, so the numbering has to match what it expects. Starting at 0 means any 1 afterwards shows that the plug-in wrote it. I also set a CatalogEntryClass from the product name and order number, and set ApplicationProgram.Name to the program name. The plug-in probably reads these while it runs, and an empty entry would make the sample device less faithful than a real project.

To see the outcome, I add PrintObjects and call it right after ShowModal in the edit branch. For each object it finds the CoShow parameter whose display order is (number + 1) * 10 for the object's number, and leaves the value null if none matches. It prints the flags in C R W T U order, with a dash for each one that is off. It lists each association's group address as main/middle/sub, taken as address >> 11, (address >> 8) & 7 and address & 0xFF, and adds " send" for the sending link. It takes the IDevice interface, so it needs no concrete types.

Once the host keys the objects itself, the loop in NewDevice that sets ParentParameterValue to 1 has to go, and its comment shrinks to the sending object. That way the tests exercise the same device the host builds. Other parts of the plug-in probably need small fixes alongside this. An unset value should read as empty instead of as an enumeration's first member, and the dialog's button row should not wrap. Both deserve a look while I am here.

A test should set one channel's mode so that one object falls into a hidden choose, then press OK. It should then pin the CoShow values in order, here 1, 1, 0. It should check the communication, read, write and transmit flags of the two visible objects, and assert that the hidden object has communication disabled.